When a Baltie icon program is opened in the IDE, its document tab holds only the icon editor. There is no place to pick commands from, so users cannot build programs by dragging icons in. Each opened icon editor should have a command palette docked beside it. The palette should have one page per command placement of the template's table panel, the template's own placements first and then the user's placements for its category. Icons dragged from the palette should drop into the editor. From the palette it should also be possible to open the existing glyph table design form for that template.

Right now the method that opens a Baltie editor document does little beyond wiring the control into the tab. It selects the new page, gives the control a fresh CommandManager, and loads code through RootNamespaceGlyphCodeProvider. It then wraps everything in a BaltieEditorDocumentEditor and activates it. Nothing else is placed on the tab page, so the user has nothing to drag commands from. The template already knows its placements: ProjectTemplate.TablePanel.CommandPlacement, plus GetUserCommandPlacements for the user's own. GlyphTableControl can already render a set of IconCommands as a grid. The missing piece is putting these together next to the editor.

I'll build the palette in a separate helper that returns a TabControl, and dock it right on the same page before the editor object is created. Each placement becomes a TabPage titled by its Identifier and holding a filled GlyphTableControl. TablePanel.CommandPlacement can be null, so I check it before AddRange. The user placements get appended afterwards in every case. A placement mixes ordinary Commands with CharacterCommands. The character commands go in at CharacterOffset, clamped with Math.Min to the command count so an offset past the end can't throw. That only happens when CharacterCommandNames is non-null. CommandsPerLine might be zero, and a zero column count would break the table, so I pass Math.Max of it and 1.

To make drag and drop work without new plumbing, I give each table the editor's own SimpleDragDropController. That is probably how the editor already accepts drops, though I should confirm that GlyphTableControl acts as a drag source through it. Every table shares one ContextMenu. Its single item opens GlyphTableDesignForm, and menu.SourceControl tells me which table was right-clicked, so one handler serves all pages. The form receives the template's Name and Category. On OK with a positive GlyphsPerLine, the table reinitialises with the designed commands. Persisting the design is left to the form itself.

For sizing, I turn off AutoSize and dock each table Fill, then set the palette width to the widest table's GlyphsPerLine times EditorGridWidth, plus some slack for borders. A template with no placements at all still yields an empty tab control of small width, which is acceptable. Because List<T> is used, the file needs System.Collections.Generic.

Tests should cover the following. The number and order of pages match the template placements followed by the user placements, including when TablePanel.CommandPlacement is null. Character commands land at the clamped offset. A zero CommandsPerLine doesn't throw. A table's cell count equals commands plus character commands. Cancelling the design form, or returning zero glyphs per line, leaves the table unchanged.